The minigame 6 screen is full of bare numbers. Piece kinds are compared and switched on as 1 through 8, the tile spacing of 56 is written out in every position calculation, and the direction lookups into a piece's open paths each carry an integer cast. It is hard to tell which number means the soldier, the exit or a path tile, and the knowledge is spread across the screen code. I want this screen to use named piece kinds and tile size from the piece class, with level building, hover and path finding behaving exactly as they do now.

Right now the screen class handles piece kinds by raw value. The hover loop treats IDs from 4 to 8 inclusive as the rotatable path tiles. The level builder switches on 4 to 8 for the five path prefabs, 3 for the soldier, 2 for the tile next to the exit and 1 for the start. The path walk compares neighbours against 3 for danger and 2 for the exit approach. Screen positions come from ArrayX and ArrayY multiplied by 56f, both for every piece and for the extra exit piece one column to the right of NextToExitPiece. Every open-path check indexes the bool array from GetOpenPaths with a cast of a BUTTON_DIRECTION member to int.

The problem is readability, not behaviour. A 3 in the UP block means nothing unless you already know it is the soldier, and the 56f appears in four places that must stay in step. The piece class is where these facts belong, so I will give Minigame6Piece named values: PIECE_START, PIECE_EXIT, PIECE_SOLDIER, PIECE_PATH1 to PIECE_PATH5, and WIDTH and HEIGHT for tile spacing. The screen then refers to them through the class name. I prefer this to private constants in the screen class, because the piece is what owns the meaning of its ID, and other code that reads PieceID can use the same names.

Since the level builder uses a switch, the piece IDs need to be compile-time constants. Static readonly fields would not be accepted as case labels. The hover test keeps its range form, PIECE_PATH1 to PIECE_PATH5 inclusive, and that only holds if the five path IDs stay contiguous and in that order. I need to keep them that way, and a comment at the declaration should say so. WIDTH and HEIGHT both have to be 56f, so the X and Y maths gives the same coordinates as today. The 600f screen height and START_X and START_Y stay as they are.

The casts on BUTTON_DIRECTION are the other change. Indexing with RIGHT, UP, DOWN and LEFT directly only compiles if those members are plain ints, so I probably need to change how BUTTON_DIRECTION is declared to int constants. Before I do, I have to check every other place it is used: method parameters typed as the enum, switches on it, and comparisons elsewhere. The index values must match the order GetOpenPaths fills its array. If any of them shifts, the path walk silently checks the wrong side.

While I am in the piece class, the local in SetRotationOnObjects is named rotationVector0 for no clear reason, so I will rename it to rotationVector. In the minigame 7 screen I will pass Quaternion.identity straight into Instantiate instead of through a one-use local. Both are tidy-ups with no change in behaviour.

Nothing here should change what the player sees. A check should load each minigame 6 level and confirm that every prefab lands at the same world position as before, including the exit piece. Hover highlighting should still apply only to the five path tiles. The path search should still light soldiers and the exit approach only when the current tile is open on the side that faces them. A small test that asserts the numeric values of the new constants, and the direction indices against GetOpenPaths order, would pin the mapping down.